The arena panel test checks only the friend tournament ranking today. Switching the ranking container to world players and then to the MMR ranking type is never exercised. Add coverage so that regressions in those requests, or in how many rows the grid shows, get caught.

Right now the test opens the arena panel and drives the ranking container through the friend tournament view. It asserts that "arena/ranking/tournament/friend -> ok" was requested and that the grid has at least one child. After that it moves straight on to ShowReward. The world and MMR paths never run, so a broken request or a wrong row count there would pass unnoticed. I'll extend the existing flow rather than write a separate test. The panel is already open and the request log is already being collected, so I only need to send PlayerTypeWorld, wait, send RankingTypeMMR, and wait again through GameRun.Run, using the same panel path as the other sends.

The test should pin down three things. It should check that both "arena/ranking/tournament/world -> ok" and "arena/ranking/mmr/world -> ok" were requested. It should also check the exact grid child count. For the world ranking I expect one row per entry in ServerData.Table("people") plus one, probably the local player's own row; I still need to confirm that against the container code. An exact count is stricter than the "> 0" check used for friends, and that is the point, because it catches duplicated or missing rows left over after switching filters.